The application-type and comparison-operator enums are used under several names for the same meaning: Commercial, Gecomaes and SageGestionCommerciale for commercial management, and Egal and Equal for equality. This makes call sites inconsistent and hard to search. Every caller should use one name per meaning: GestionCommerciale and Equals.

Right now RegistreRevisionManager passes TypeApplicationSage.Commercial to its base constructor. Its lookup by entry builds a CriteriaComparison on IdEcriture with ComparisonOperator.Egal, then reads page 1 of size 1 and returns the first result or null. Elsewhere the same ideas go by other names: Equal in the TaxeMapper and the 100C EnteteDocumentMapper, Gecomaes in a user cache call, and SageGestionCommerciale in the 100C_V5 EnteteDocumentMapper. I am settling on one name for each enum value. I could keep the old names as aliases with the same value, but that would let the drift continue. So each caller moves to GestionCommerciale and Equals.

Only the identifiers change here. The application restriction, the IdEcriture filter, the paging and the deletion by entry id stay as they are. Every other mapper, manager and switch statement that uses the old names has to change too, or it will probably stop compiling once those names are gone. I still need to check how a member called Equals on an enum interacts with object.Equals. A test should confirm that the manager is still limited to the commercial application and that the lookup still matches on IdEcriture by equality.